When a player loses a battle inside an adventure quest, they are dropped back into the adventure with a dead squad. The quest is still marked as in progress, and they have to tap an encounter, see a defeat popup and confirm it before they can leave. That is a confusing dead end. A lost battle should instead forfeit the quest and take the player straight back to the map. The quest must no longer be recorded as started, and the map should still remember which quest was played last.

Right now a loss does not end the quest. The existing test surrenders through bt_menu and bt_surrender, taps bt_leave, and ends up in the Adventures chamber with SceneAdventures.self.IsSquadAlive false. Only a later tap on an encounter brings up the "defeat" popup, and bt_defeat_ok finally exits. The quest stays half-alive in between, and that is the state I want to remove. The rule should be that losing the fight forfeits the quest. So the battle-end path, once the player declines the revive, routes to the Map chamber. It also deletes the key_started_quest_id preference, so nothing tries to resume the quest, and it keeps LastQuestID on the map data so the map can still show where the player was. The defeat popup in Adventures and the dead-squad handling probably become unused; I need to check whether anything else still reaches them before I touch them.

I'm rewriting the test to lose the battle the normal way rather than by surrendering. It taps bt_skip repeatedly, within a 40-iteration bound, until popUpRevive appears. Then it closes the popup, taps bt_next, and asserts three things: the chamber is Map, key_started_quest_id is absent, and LastQuestID is "q1". The setup now calls PlayerInfo.sharedInstance.Save() after setting the ids. The forfeit-and-return flow probably reloads or persists player info, and without a saved record it would see empty ids.